The test helper that answers dialogs automatically gets nested dialogs wrong. When a dialog opens another one while it is loading, such as the licence-management window showing a message box from its Load, the outer dialog is recorded first and may never be answered, so the run can hang or report dialogs out of order. Each dialog should be recorded and answered in the order it actually appears, innermost first.

On each timer tick, `tmrDialogs_Tick` walks every open modal form in `Application.OpenForms`, tags it, records its text in `Seen` and sets its `DialogResult` if it is visible. If an outer dialog is still in its Load when the inner message box comes up, the outer one is probably not yet visible. It gets tagged and recorded first, but it never receives an answer, and the tag keeps it from being looked at again. So `Seen` comes out in the wrong order, and the outer form can stay open for good.

I'll handle only one form per tick: the last modal entry in `OpenForms`, which should be the innermost dialog. While the message box is open, the outer form is left alone and untagged. Once the box closes, a later tick picks up the outer form with its Load finished and answers it. I'm not adding any "skip the outer one while anything inside it is open" bookkeeping, because the open-forms order already gives me that. A test should run the licence window through the host with a message box raised from its Load. It should pin the order, message box first and then "Lizenzverwaltung", and check that the outer window's control texts are printed and that the run ends.